The unit-weight screen fills the soil text views with values that are already strings, yet each one is passed through a needless ToString call before it is assigned. The same pattern of redundant conversions and casts turns up in several other screens of the app. It clutters the code, draws analyzer warnings, and hides what type each value really is. The soil columns for US, SI and metric units should be assigned to textViewSoil and textViewSoilSI directly, and the text users see on screen must not change.

In this screen, the units preference picks one of three branches. Each branch sets the "Min" labels from a string resource and then writes one column value into both textViewSoil and textViewSoilSI: soil3 for US (column 4, UnitWeight_US), soil4 for SI (column 5, UnitWeight_SI) and soil5 for metric (column 6, UnitWeight_M). These values are probably read from the cursor as strings, since the bare assignment to Text has to compile. That makes the ToString wrapper a no-op for display.

The fix is to drop the wrapper and assign the variable itself. I am not going to replace ToString with a Convert call or a null-coalescing fallback. That would add behaviour nobody asked for, and the aim is only to remove the redundancy. The other screens get the same cleanup: redundant ToString calls on poisson, PhiMin/PhiMax, the DEFMODMIN/DEFMODMAX values and cohesionMin_US, the edit-text values put into the email intent, the (string), (int), (Context) and ISharedPreferences casts, all handled in the same pass. Visibility handling and label text stay exactly as they are.

There is one edge case. If any soil column is null, the old ToString call would throw a NullReferenceException, while the plain assignment passes null to Text, which probably just shows an empty view. That is a small change in behaviour worth noting, though not one anything should rely on. To check it, I would open the screen under each of US, SI and Metric. Both soil views should show the matching column value, and the default-unit and SI min-weight views should stay hidden.